In the overflow handling of LabRongQi, the amounts of liquid and solid that spill over a container's capacity are held in local variables named xxxV and xxxSv. The names give no hint of what the values mean, which makes the overflow logic hard to read and maintain next to the surrounding pinyin-based naming. Give these locals meaningful names that say they are overflow amounts, with no change in behaviour.

When the liquid volume in labObj.labRongQi comes within 0.01 of maxV, the code computes an overflow amount. It uses maxV, all_yeti_tiji and all_guti_tiji, adds 0.0101, and sends that amount with LAB_MSG_DecLiquitds if it is positive. The solid branch does much the same: solidV minus maxSV plus 0.0101. If that is positive, half of it goes out with LAB_MSG_KeepTheTryngWater and iYiHun grows by 2. Both results sit in placeholder names, xxxV and xxxSv, and the comments "溢出液体/溢出固体" and the note about the computed excess of solids are the only clues that they mean overflow. I'll rename them to yiChuV and yiChuSV. That matches the pinyin style already used for iYiHun and the chemContainer fields, and it reads the same as the Chinese comments.

This is a pure rename of locals inside one method. The arithmetic, the 0.0101 offsets, the > 0f checks, the halving of the solid amount and the iYiHun updates all stay as they are. I'm not touching the odd formula, and I'm not touching the message name spelling, because either change would alter behaviour or reach into other code. The variables are method-local, so nothing else needs updating. It is still worth a quick search to make sure no other code in this partial class happens to use the new names. There is no behaviour to pin down beyond checking that it compiles. A regression check could confirm that the same overflow messages and amounts are sent for a filled container as before.